The cleanup that deletes archive files checks the directory the wrong way round. It removes files whose folder is a parent of the export directory, for example the drive root, instead of files inside the export directory. Only files in the export directory or below it should ever be deleted.

The loop over pDateien takes each file's directory and tests BcDokument.ExportVerzeichnis.ToLower().StartsWith(lVerzeichnis.ToLower()). That asks whether the export path begins with the file's folder, so any ancestor folder passes. A file lying directly in a parent directory or the drive root would be deleted. Meanwhile a file in a subfolder of the export directory fails the test. The comment says the same backwards thing. Path.GetDirectoryName can also return null for a root path, and calling ToLower on that would throw.

I reverse the relation. I normalise both paths by trimming trailing separators, handle a null directory as empty, and compare case-insensitively. A file then qualifies only on an exact match, or when its folder starts with the export path followed by a separator. That separator is needed so a sibling like "Export2" does not count as being under "Export". A test should cover all of these: the export folder itself, a subfolder, a parent folder, a sibling with a shared prefix, and a trailing slash on either path.